Tapping the scene selector often loads the wrong scene. Touches in the top half of the screen should load topHalfSceneName and touches in the bottom half should load bottomHalfSceneName, whatever resolution or letterboxing the input controller uses. A touch exactly on the midline should still count as bottom.

Today OnSingleRelease takes inputController.GetCurrentTouchPosition() and calls it top half when y is greater than Screen.height / 2f. That test assumes screen pixels measured from the bottom. The controller's position is not in those units. It is measured from the top and mapped through the controller's inputY offset and inputHeight scale. So the comparison uses the wrong units and runs the wrong way. Which scene loads depends on the resolution and input band, not on where the player tapped.

I'll keep the controller as the only source of the touch position and not read raw pointer input here. Instead I'll express the screen midline in the controller's units, (0.5 - inputY) / inputHeight, and treat y strictly below that as top. Because the test is strict, the midline itself stays bottom, as the old comment promised. On a 1080-pixel-high screen, 540 pixels from the bottom should still load bottom and 541 should load top. A test should use a letterboxed band, for example a 480x240 target centred on a 480x320 screen. It should tap near the top, near the bottom and at the exact centre, and expect Top, Bottom, Bottom.